The Android back key and the dialog system have no coverage in the host tests today. Pressing Escape should act as the back key: on the main screen it opens the "Exit the game?" quit dialog and pauses the game. While a dialog is open, Escape should hit that dialog's cancel button rather than any button on the screen underneath. On other screens it should take the top bar's back button. Queued dialogs should appear newest first, and each button should close only its own dialog. Regressions here would strand players on a screen or a dialog.

The screen tests so far drive the GUI by pressing named nodes and stop at things like the notifications toggle. Nothing exercises the back-key handler. On Escape, that handler has to pick the first enabled back button, or fall back to its quit dialog. Nothing covers the dialog manager's queue of one-button, two-button and status dialogs either. I want two tests. The first simulates Escape for a frame at a time through the real loop. The second runs the game's own DialogTester component, so I check the dialogs the game actually queues rather than a sequence I make up myself.

For Escape to resolve to the right button, the host scene has to look like the game in the ways the handler probably cares about. The host currently builds every dialog with the generic Prefab helper. I expect dialogs need their own setup, so that an open dialog covers the screen's buttons, and I'll give them a dedicated builder. In the GUIBackground node spec, back and text currently sit beside console_toggle. I'll nest them under console_toggle, which is probably where the top bar's back button really lives. The UI camera sits at the origin today. I'll move it to z -10 so it sits in front of the screens at z 0. Whether the handler depends on the camera position exactly this way still needs a look, but the screens should be in front of it regardless.

The first test pins down a round trip. The first Escape sets dialogActive, shows the "Exit the game?" title and pauses the game. The second Escape must land on the dialog's cancel button: it clears dialogActive and unpauses. It must not hit the main screen's quit button again. Then I open settings and press Escape. That has to return to the main screen, with settings hidden and no quit dialog raised.

In the second test, the status dialog appears with "Status test" and must go away on its own. After that, exactly one of the one-button and two-button dialogs is active at any moment. I read the title or message and the button labels, and check them against the expected order over eight steps, so the sequence of four repeats. On the first of each four, the "OKK/NOOO" dialog, I press cancel rather than ok, so cancel is proven to close the dialog too. At the end no dialog may remain active. The expected order shows the last dialog queued first. That is what I want the test to pin down.